The event backing delegates in the SqlCE data access layer have meaningless two-letter names such as `hy`, `it` and `iw`. Every place that raises a change notification uses these names, so the code that adds group content, removes group items and creates or removes sequences is hard to read. It is hard to tell which event a call fires, and easy to wire the wrong one. The fields should carry names that say which change they report, such as camera, sequence or group-content changes. Notification behaviour must stay exactly as it is now.

Today the partial class keeps its event handlers in private delegate fields named `hq`, `hy`, `it`, `iu`, `iw` and similar. The add/remove accessors store subscribers in these fields, and the data methods raise events by calling them directly. In the group-content add path, `iw` fires once per camera URN read back in the batched lookups, both in the batches of 20 and in the remainder query. `hy` fires per inserted sequence id, and `it` fires one GroupContentBO at the end. Only the declared types of these fields hint at their purpose.

The fix is a rename with no change in behaviour. Each field gets a name taken from the event it backs: `iw` becomes `OnCameraChanged`, `hy` becomes `OnSequenceChanged`, `it` becomes `OnGroupContentChanged`, and so on for the rest of the list in the backing-delegates region. I considered adding a raise helper per event, but that would change how things are invoked. The null-check-then-call pattern stays as it is, so it is left alone here. Renaming the fields in place keeps every call site and its comments the same, apart from the identifier.

The rename reaches every partial-class file that touches these fields. That includes the declarations, the synchronized add/remove accessors such as the one behind `AllCameraArchiveCleared`, the group remove path that uses `.Invoke`, and the sequence add/remove methods. The new names must not collide with any public event name. For example, an `OnAllCameraArchiveCleared` field sits next to the `AllCameraArchiveCleared` event, which is fine, but I still need to check the other events. The guards must keep their exact conditions. The camera URN lookup and the filling of `d_urnContent` still run only when a camera subscriber exists. The group-content notification still needs a non-empty dictionary.

There is no new logic to test. Existing tests should confirm that subscribing to each public event still receives the same actions (Add, Remove, Update) and the same payloads. One case to keep covered is that group content gets no camera URNs when nobody subscribes to camera changes, since that dependency survives the rename.